The header bar never shows the admin button or the AI notes review button, even to admins, so administrators cannot reach those screens from the header. Admins should see both buttons and everyone else should not, which keeps admin tools reachable without exposing them.

In the header refresh code, `Permission.IsAdminNow(MainWindow.CurrentPerson)` is called and its result is thrown away. After the daily report button is set, `AdminButton` and `AiNotesReviewButton` are both hard-set to `Visibility.Collapsed`. So the admin check runs but has no effect, and the two buttons are hidden for everyone. The employee daily report button already follows its own permission check through `DailyReportScope.CanReadAllDailyReports()`. That is the pattern to copy.

I'll keep the result of `IsAdminNow` in a local and use it to choose between Visible and Collapsed for both buttons. Using one value for both keeps them consistent within a single refresh. The daily report button's logic stays as it is. A test should pin down that an admin sees both buttons and a non-admin sees neither. It should also check that when the current person changes and the bar refreshes, the buttons update to match, since this method probably runs again on refresh.